In 2D no-core generation, the step-over and finish allowance typed into the interface can be ignored: a value remembered from an earlier run overrides what is in the text box and config. The values the user enters should be the ones that take effect.

At present the no-core loop clones baseConfig, enables NoCore, sets the type to Die, and then overwrites NoCoreStepOver with _lastNoCoreStepOver whenever that field exceeds ExitLenConstraintTolerance. It also overwrites NoCoreFinishAllowance with _lastNoCoreFinish whenever that field is non-negative. Because _lastNoCoreStepOver starts at 0.2 and _lastNoCoreFinish starts at 0, both overrides fire from the very first run. So the cached fields, not the interface, decide the parameters. I will drop both overrides so the cloned config, which probably already carries the text-box values, is authoritative.

The cached fields still exist, so I will give them sentinel defaults, 0 and -1, meaning "not generated yet", and update the comment to say so. That way nothing mistakes the initial values for a real prior run. Whatever still reads these fields needs a look, to make sure it treats the sentinels correctly. A test should pin down that a changed text-box step-over and allowance reach the generated toolpath, including on the first run.